In the accounting entry page, a guided entry (Saisie Guidée) fails when the chosen guide has no reference settings. A guide saved from the guide dialog with its reference columns left empty fills nothing when it is picked in the grid, and an exception shows up in the page instead. Such guides are valid and users make them, so picking one should fill its lines (account, label, amounts) and then ask for the reference as usual.

Two places in the saisie page assume the reference fields are never null. In cell rendering, the Ec_ref column is flagged "pbm" with `r.Ec_ref.Length > 10`. When a grid edit starts in guided mode, the code looks up the matching `elem_guide` line and checks `ecr.Eg_ref_code.ToUpper() == "V"` to skip the reference cell. A guide stored with empty reference columns probably gives null for `Eg_ref_code`, and its lines start with a null `Ec_ref`. Both calls then throw NullReferenceException. I switch both to null-conditional access. A null `Ec_ref` then compares as not above 10, so no flag. A null code then is not "V", so the reference cell stays editable. That is the right behaviour, because the guide sets no reference value to skip over. I could convert nulls to empty strings when the guide loads, but that would leave other readers of these properties exposed. The null checks at the point of use cover what breaks now. Other uses of `Eg_ref_code` or `Ec_ref` may have the same problem and still need a look.

The test inserts a guide with two OD lines, debit 60610000 and credit 51200000, label "FACTURE EDF", and no ref columns. It picks the guide and confirms the date. It then asserts that the edited cell is column 7, the reference, that both rows show the label, and that "Exception" is not in the markup.